The compact operation's result reports a moved count that is really the number of blocks rewritten, not the number of packs. The name suggests packs, which misleads anyone reading the result or its output. The result should report this figure clearly as blocks moved.

Right now CompactOperation keeps a local counter named movedPacks. It goes up once for each surviving block that gets re-written through writer.Write, next to movedBytes. It is then passed as the third positional argument to CompactResult. The comment beside it already admits the mismatch: it counts blocks, yet it is reported as the result's moved count. The number is right. Only the name is wrong. I'd rather make the name honest than change the counting to pack granularity, because movedBytes already works per block, and a block count is the more useful figure.

So I rename the local to movedBlocks, reword the comment to point at BlocksMoved, and rename the matching CompactResult member. That last change is probably in another file. Every consumer of the old property also needs updating, and those still need a look. A test should compact a pack with a known number of live blocks and assert that BlocksMoved equals that number, not the number of packs touched.